The serializer contracts are being tidied. The capability check on ITypedSerializer and the post-step hook on IValueSerializer are getting clearer member names, and the serializer-flags type is no longer nested under TypeModel. SerializerWrapper implements both interfaces and no longer matches them, so the project does not build. The wrapper must conform again and keep forwarding every call unchanged.

SerializerWrapper is a thin adapter. Each interface member passes straight through to this.inner with the same arguments. It explicitly implements ITypedSerializer.CanSerialize and IValueSerializer.PostDeserialize, and its WriteWithContext and ReadWithContext signatures spell out TypeModel.SerializerFlags. Once the interfaces expose CanHandle and PostSerialize and take the flags type at the top level, those explicit implementations no longer match any interface member, and the nested type reference has to go. I will rename the explicit implementations and change the flag parameters to SerializerFlags.

The wrapped object is a different type whose own methods probably keep their old names. So the bodies still call this.inner.CanSerialize and this.inner.PostDeserialize, and I am not renaming the inner side. GuidSurrogate needs the same hook rename. The new EmitWriteCall and EmitReadCall on SourceObject only delegate to the existing helpers, so the emitted output should not change. A test should check that the wrapper forwards each member, including flags and state, to the inner serializer exactly.